The web round-trip test checks what the local listener received by comparing the method, content type and body as one array. When that check fails, xUnit prints the method and content type, and those values come from StringTable, which should not end up in test output. The test should still verify all three values, but a failure on method or content type must not reveal them. While there, the fully qualified System.Text.Encoding references should be tidied.

At present the test starts an HttpListener on a task that reads the request and returns the method, content type and UTF-8 body as a string array. It then asserts that this array equals the request's Method, its ContentType and the sent text. Assert.Equal on arrays prints both sides when they differ. That means the method and content type, which come from StringTable, would appear in any failure message or CI log. I want the check to stay just as strict without that output.

So I will first await the server into a local array. For the first two elements I will use Assert.True with a combined equality test, so a failure only reports a false condition and no values. The body is the plain test string "računalo;1;2;3", so Assert.Equal stays fine for it. Keeping it separate also gives a readable diff for the most likely failure, which is encoding of the non-ASCII character. I will add a short comment saying why the first check is a bare boolean. Adding using System.Text lets the Encoding.UTF8 calls lose their namespace prefix. Nothing outside this test needs to change.